Two problems show up when the device list or the firmware list does not match what the program expects. First, if devices disappear while another one is selected, the program can end up connected to a different device than the one shown in the device box, with the wrong type and panels. When all devices are gone, nothing should stay connected and no error should pop up. Second, choosing a device type whose firmware list lacks one of the device's destinations should not break the firmware tab. That destination should appear as a line with its file shown as missing.

When the device list is refreshed, the code copies the items of cbSelectedDevice into removal_items and removes every entry that is no longer in deviceTypeList. Under Mono, the ComboBox raises SelectedIndexChanged for some other item while an earlier one is being removed. Our cbSelectedDevice_SelectedIndexChanged handler treats that as a user choice and connects to that item. The selection that the code makes afterwards, starting with GetHistoryEntry, may then leave the box showing one device while DeviceConnector.DeviceEntry points to another.

I don't want to add guards inside the handler or track a "refreshing" flag across methods. Instead I detach the handler just for the removal loop and attach it again straight after. The removal itself is not a user choice, and the selection logic that follows already decides which device counts. One edge case is removing every entry: then DeviceEntry has to end up null, the selected type has to be cleared, and no message may be shown. I should also make sure the handler gets re-attached even when nothing is removed. Because the loop has no early exit, it always is.

The firmware side builds a firmwareCodeEntry for each destination from driverVersionNet and looks up its hierarchy with iniFileSection.GetKeyValue(destinationname)?.Hierarchy. The null-conditional suggests a missing key was expected to give null, but GetKeyValue probably throws when the key is absent, which would break the tab for a type that lacks a destination. Using TryGetValue keeps the null hierarchy path explicit. The indexer lookup for iniFileEntry just below still needs a look, so that a missing destination produces a "missing" line rather than another failure.

The tests should pin down both things. For the firmware tab: start with a device that has USB and FPGA destinations, select type 0xC700, and check two things. The selected type reads "Interface Board 1 (0xC700)", and the visible lines read "IFB1-USB.fw 1.1" and an empty file name with "missing". For removal: start with three devices, select FPGA and then SCU, and remove devices step by step. After each step, the shown item, the DeviceConnector serial and the selected type must agree, and the SCU headstage configuration must still be present while the SCU is selected. At the end there is no entry, no type and no messages.